When the text ends with an unmatched closing tag such as </b>, </i> or </u>, and a selection covering it gets the matching Bold, Italic or Underline button, the editor fails instead of editing the text. The stray closing tag should simply be dropped, leaving the plain text.

In each tag handler of TextEditorHelper, the branch for a selection that holds only a closing tag takes the text before the selection and removes the last opener found before the selection end. It uses LastIndexOf on whole.Remove(end) and passes the result straight to Remove(index, 3). If no opener exists, as with "Press the red button</b>", the index is -1 and Remove throws. The mirror branch, where the selection holds only an opener, has the same problem: it passes IndexOf of the closer after the selection straight to Remove(index, 4).

I'll compute the index once and, when it is negative, keep that slice of text as it is. The tag inside the selection is still stripped by the existing Replace on valueCut. The fix needs to go into the bold, italic and underline handlers alike. The test should loop over all three buttons, set the text to end with the stray closer, select across it, press the button, and expect "Press the red button". A test for a lone opener is probably also worth adding.